After the mirror ball unwrap, the panorama still carries the ball photo's file name. In the window and in the images list it looks like the original, and it could overwrite the ball when saved. The unwrapped result should get a name of its own, such as "ball_unwrapped.jpg" for "ball.jpg".

The unwrapper works in place. Its OutputPhotos getter hands back InputPhotos, and Process doubles the width of imageToProcess and swaps in resultDataBuffer. It never touches FileName, so the panorama keeps the ball's name. The base class seems to offer an overridable FileSuffix, so I override it here to return "_unwrapped". Then, after the buffer swap, I set the name with FileUtils.AddSuffixTofile, which means importing Quarevel.Utils. That keeps the naming in the same pattern other processes probably use, and I avoid hardcoding name handling inside Process. I still need to check that AddSuffixTofile puts the suffix before the extension.

The form needs matching work. ShowImage has to set the exposure after SetPhotoImage, because the size changed in place. Generate HDR and Exposure Fusion should take sourceImages, the images opened together, so the renamed result isn't picked up. A test should open ball.jpg at 1000×1000, unwrap it, show it, and assert a 2000×1000 size and the short name "ball_unwrapped.jpg".